Many source files carry using directives for namespaces they no longer reference, and some point at old GARDENOR-prefixed paths. This clutters the headers and ties files to assemblies they don't need. The wanted outcome is for each file to import only the namespaces it actually uses, with no change in behavior.

This file, in the GARDENOR.Shared.DApp.Inventor.UI namespace, imports GARDENOR.Expressions, Shared.Application, GARDENOR.Shared.MicroSigma7.SDK.Enums, GARDENOR.Shared.DApp.Enums.Options and GARDENOR.Shared.DApp.Model. Nothing in the body appears to rely on them, so they are dead imports. They add noise and probably create references the project does not need. I'll drop those five and keep the rest, such as the ELROTRA enums, the view-model namespaces and PostSharp, which the code still seems to use.

The risk with removing usings is a type or extension method that resolves only through one of them, so the real check is that the project still compiles. I'll also watch for warnings about ambiguous names. The same cleanup belongs across the other DApp files. Where a GARDENOR-prefixed import is swapped for the plain Shared or Database one, I need to confirm the types really resolve there. Behavior should not change, so a clean build and the existing tests are the check, with no new test needed.